When the sky's detail level changes while high-resolution textures are still loading, a texture from the previous level can arrive late and overwrite the newer one on the layer material. The sky should only show textures for the current level, and stale loads should not decide when loading counts as finished.

Right now `TextureLoaded` always calls `material.SetTexture` with whatever resource arrives, whatever level it was requested for, and only uses the level comparison to decide whether to decrement `waiting`. If the level switches mid-load, the older request can finish after the newer one and the material ends up showing the wrong resolution. There is a second problem: `SetLevel` never resets `waiting` when the level changes, so the count probably carries leftovers from the abandoned level. I'll set `waiting` to zero when the level changes, before the loop that issues the new requests.

In the callback I still release the cache reference for every non-null resource, whatever its level. These textures are big, so nothing should stay cached, and the material that shows a texture is the only holder that should keep it. After that, I return early when `level != this.level`, and only assign the texture and decrement `waiting` for the current level. A null resource for the current level still decrements `waiting`. A test should switch levels while loads are pending and check that a late old-level completion neither replaces the material texture nor changes `waiting`.